Some local names in the pbxmgr device code are unclear. The list of devices that drop out of the device table is called `undefine`, and the thread callback parameter in `ResetDeviceRecord` is called `info1`. Readers have to decode these names. They should describe their role so the code is easier to maintain, with no change in behavior.

In the device reload routine, the code cleans the "Devices" config section and reloads the table. Devices that are no longer in the table go into a list named `undefine`. Afterwards each of them has its down recorder stopped and is removed from `allDevices`. The name says nothing about that role, so I rename the list to `removed`. Inside `ResetDeviceRecord`, the untyped parameter `info1` is cast at once into the local `info` of type `IPChangeInfo`. `state` is the usual name for an object passed to a thread or pool callback, and it no longer looks like a near-duplicate of `info`.

Both names are local, so no caller or signature changes. The method is private and static and still takes `object`. The rename fits the wider naming cleanup that also turns `sendRequest1` into `SendRequest` elsewhere. Those call sites probably need a look, but they do not affect this file. Nothing new needs testing beyond a clean build and unchanged reload and IP-reset behavior.